The cache class in Cyvaza.Core.Cache no longer compiles: some of the namespaces it imports are gone, and `CacheItemPriority` resolves ambiguously. Disposing one instance also disposes the shared memory cache, which breaks every other instance and any other user of that cache. It should build again and be safe to dispose.

The class keeps its entries in `_memoryCache`, and that is `MemoryCache.Default`, one cache for the whole process. Today `OnDispose` returns early when `isDisposing` is false and otherwise calls `_memoryCache.Dispose()` if `_memoryCache` is not null. So once any instance is disposed, the cache is closed for every other instance and for other code that uses `MemoryCache.Default`. I will make `OnDispose` do nothing and add a comment explaining why. Guarding the call with some kind of ownership check would not help, because no instance owns the default cache.

For the build, I am dropping the imports of `Cyvaza.Core.Cache.Instrumentation`, `Cyvaza.Framework` and `Cyvaza.Framework.Cache.Service`. The priority in the policy built in the `Set` loop will name `System.Runtime.Caching.CacheItemPriority` in full. The short name probably collides with a type from another imported namespace, and the full name avoids that. I still need to check that nothing else in the file depended on the dropped namespaces.

A test should dispose one instance and then confirm that a second instance can still add and read entries.